In the installer's folder step, cancelling the folder picker replaces the folder chosen earlier with whatever the dialog holds, instead of leaving it alone. During install, the checks for an existing backup script and an existing uninstaller look in the program's working directory rather than the game folder, so they can give the wrong answer. When no game is found, the timers keep ticking behind the error box, so it can pop up again. Cancel should keep the earlier choice, both checks should look in the game folder, and only one error box should appear. The other edition windows need the same fixes.

Today FolderSelect_Button_Click calls ShowDialog and ignores what it returns. Whether the user presses OK or Cancel, SelectedPath is written into install_folder_label.Text. That assignment also raises Install_folder_label_TextChanged, so a cancel can throw away a good folder and rerun the game-file test on something the user never chose. The fix is to read the result. If it is not DialogResult.OK, I return before touching the label, so the folder chosen earlier stays. I will update the summary comment to say this.

In the tick handler, backupCheckPath and uninstallCheckPath are bare file names, so File.Exists resolves them against the process working directory. The backup script runs from the game folder, and the uninstaller is unpacked there too. So the check and the action look in two different places whenever the installer is not started from the game folder. Then an existing backup script is rewritten, or an existing uninstaller is not detected. I will build both paths from gameInstallPath with a backslash and the file name. That matches how patchFilePath is already put together a few lines up, and keeps the method in one style, so I prefer it to Path.Combine here. If the user picks a drive root, the label probably ends in a backslash and the joined path has a doubled separator. Windows file APIs normally accept that, but I want to try it once.

Both branches create a Process, start it and wait for it, but never release it. Since WaitForExit has already returned, I can call Dispose right after it in each branch without changing the order of the backup and the Extract calls. A using block would also work, but these branches build the process step by step, and a Dispose call is the smaller change.

In the no-game branch, the timers are stopped only after MessageBox.Show returns. The box pumps dispatcher messages while it is open, so checkForGameFiles and playLGFX keep ticking behind it, and checkForGameFiles can open the same box again. I will stop both timers before the box opens and reword the comment to say why. The stop calls inside the two result branches then probably do nothing more; I still need to look at them, but stopping a stopped timer is harmless.

The other edition windows have the same folder picker, the same relative checks and the same undisposed processes, so they get the same treatment. One of them also needs checkForGameFiles stopped when the path is empty, so the tick does not keep repeating. To test, cancelling the picker after a valid choice must leave the label unchanged. With the working directory set somewhere other than the game folder, an existing bf4_backup_ori.bat and an existing uninstaller in the game folder must both be detected. And a folder without the game must produce exactly one error box, with the controls enabled again after OK.